The town shop's building list wraps each catalogue entry in a `TownModel.BuiltBuildingInfo` only to carry its id to the build request. A shop row is a building that is not yet built, so this is misleading. Rows should hold just the catalogue entry, with purchases unchanged.

Today each row added to `m_Rows` holds the `param` and also an `info` object: a new `TownModel.BuiltBuildingInfo` whose only field set is `bId`, copied from `param.bId`. When the purchase is confirmed, the callback passes `data.info.bId` to `town.RequestServerBuildBuilding` along with `town.GetFreePlace()`. That id always equals `param.bId`, so the built-building record does nothing except stand in for an id the row already has.

I'll stop filling `info` in the shop rows and read `data.param.bId` in the build request. The server call and its arguments stay the same. I'm keeping the `info` field on `BuildingData` for now, because other screens may set or read it. I still need to check that nothing else in this class reads `info` from a shop row, since it will now be null. A test should confirm that buying a row requests the build with that row's `param.bId` and a free place.